The three-wagon setup (one pulled by the player, one joined to that wagon, one joined to nothing) is built by hand in the Program entry point and again in the wagon skill tests. The copies can drift apart. Also, one test only builds a single wagon. The setup should be defined once and shared, so tests exercise the same arrangement the runner uses.

Right now Program's Main method and the first WagonSkillTests case each build the same array. Each one calls Program.CreateWagon with the player's Rigidbody, then with the pulled wagon's Rigidbody, then with null. The stamina test only creates one wagon joined to the player. CreateWagon is public purely so these call sites can rebuild the arrangement. If anyone changes the setup, say how wagons are joined, each copy has to be edited separately.

I'll give Program one public method that takes a Player and returns the three wagons in that order. CreateWagon becomes private, since nothing should have to assemble wagons piecemeal any more. Both test cases and Main then call the shared method. For the stamina test, this changes the setup from one wagon to three. That is probably harmless, because the extra wagons aren't pulled by the player. Still, its expectations need a check afterwards. The tests should keep pinning the skill gain from a 900f pull at skill 50, and that zero stamina blocks gain.